In the parking charge flow, an error path that shows a message box and returns -1 leaves its form undisposed. Separately, when recharging an in-yard plate, a failed fresh lookup of plate info replaces the plate with null, so fee calculation breaks. Both should be fixed.

In ReceiveInPayCharge I reload the plate through ParkPlateDao.GetPlateInfo, so the newest discount rules apply, and assign the result straight back to plate. If that lookup returns null, the plate data we already held is lost. PayCharge(plate, index) then receives null, and so does the step that fills exit info from entry info. Probably that ends in a null reference. The better behaviour is to keep the incoming plate as a fallback. I'll load into a separate freshPlate and only swap it in when it is non-null. That way the caller's data stays usable and the fresh rules still win whenever they can be loaded. A test should stub GetPlateInfo to return null and check that PayCharge gets the original plate.

The other issue is an early exit. After the error MessageBox, the code returns -1 without releasing the form it created. Calling form.Dispose() just before the return frees it. Other return paths in that method may have the same problem and still need a look.